In IdentityWebHelperLite, the two logout-URL methods each store the built URL in a local variable that is returned on the next line. That adds noise for no benefit. Each method should return its URL directly. What they return must not change, in line with the same tidy-up in the Flow.Html controller.

Right now one method takes GetBaseUrl(), appends "/Logout", puts the result in a logoutUrl local and returns it. GetLogOutRedirectUriAsync builds $"{uri}Account/Logout" into a local the same way and returns it. Neither local is used for anything else, so returning each expression directly is a pure refactor with the same output. The other Flow.Html code is being tidied the same way, with single-use locals and out-variable declarations being collapsed. Keeping the style consistent is why I'm not touching logic here.

I'm leaving the existing quirks alone and keeping the comments about them. The null-coalescing throw never fires, because GetBaseUrl returns an empty string with no request, which yields "/Logout". The async method inserts no slash, so the configured address must end in "/". Changing either would change behaviour, and that is out of scope. A test should confirm both methods still return exactly the same strings as before, including the "/Logout" case when there is no request.